When a rule has no inner property bag, restoring its default values fails. Loading the defaults records "nothing swapped" with null arrays. Restoring then tries to put back entries from a null backup and throws. Restoring should leave the owned value lists untouched in this case and still carry out the base restore. Rules without an inner bag then load and restore cleanly.

LoadDefaultValueFrom returns a tuple whose first two items, the backup and replacement arrays, are null when rule.InnerRulePropertyBag is null. Its comment says RestoreDefaultValue then puts back an empty list. RestoreDefaultValue does not do that. It fetches GetOwnValues(CA), clears the list, and iterates backupList, so a null backupList throws, as its own comment admits. The context flags item is also null on that path, so GetOwnValues is called with null before the loop is ever reached. I'd still need to check how that method handles null.

The fix is to treat a null backupList as the "nothing was swapped" signal and skip the list work completely. That covers both the GetOwnValues call and the clear and repopulate. base.RestoreDefaultValue(ReturnedTuple) must still run. I prefer this to returning empty arrays from LoadDefaultValueFrom. Empty arrays would clear the list and pass null flags to GetOwnValues, which wipes entries that were never replaced. The comment in LoadDefaultValueFrom needs updating to say the lists are left alone.

The result still comes back with the two arrays swapped, so both are null. Passing it back in therefore skips the list work again, which is consistent. A test should load and restore a rule without an inner bag, check that nothing throws and the own values are unchanged, and check that the base restore still happens. A second test should confirm the swap and restore round trip still works for a rule that has an inner bag.